The report entry class and its `AddEntry` method use names that say the wrong thing. The integer field is called a priority, but it is really the channel identifier written into the XML. The boolean is called an enabled flag, but it really marks an entry as an integer value: it decides how the value string is cleaned and which value goes into the flag element. Anyone reading or calling this code is misled. The names of the fields, the parameters and the comments should match what they mean. The XML and CSV output must stay exactly the same.

Today each `ReportEntry` has an `int Priority` that defaults to 999 and a `bool IsEnabled` that defaults to true. `AddEntry` takes `isEnabled` and `priority` and copies them across. In the output code, a non-default `Priority` is written as its own element, and `IsEnabled` picks which of two encoded strings goes into an element that every entry gets. The boolean also changes the value string in `AddEntry`. When true, both encoded substrings are stripped from the value. When false, the second substring is replaced by the first, which the comment ties to what SaveToFile appends after each CSV field.

None of that has anything to do with priority or being enabled. The number is a channel identifier, and the flag says whether the value should be treated as an integer. That explains why an integer value gets both markers stripped while other values keep a substituted one. The behaviour is right. Only the names and comments are wrong, and they make the value cleaning in `AddEntry` look arbitrary.

So this is a pure rename, with no change in logic. `Priority` becomes `ChannelId`, `IsEnabled` becomes `IsInteger`, and the parameters become `channelId` and `isInteger`. The comments near the value cleaning, the 999 default check and the always-written flag element get reworded to match. I considered adding a second, correctly named field while keeping the old one. That would leave two names for one meaning, and this is not a published API that needs that kind of care, so a clean rename is better. The encoded element names and values stay as they are. I won't touch them, because changing them would change the output format, which is the one thing that must not move.

Edge cases are all about keeping things the same. The constructor defaults stay at 999 and true. The check that skips the element when the channel id is exactly 999 stays, so an explicit 999 is still left out, as before. The parameter order of `AddEntry` stays the same, so positional callers keep working.

Other code still needs a look. Any caller that passes `isEnabled:` or `priority:` as named arguments would stop compiling, so I need to search the project for those. Anything that reads `entry.Priority` or `entry.IsEnabled` directly also needs updating, including parts of this file I am not editing here, such as the CSV writing in SaveToFile. The compiler will catch the field references. Named arguments and any reflection or serialization that uses member names are worth a manual check.

A test should pin down that the output does not change. Build entries with the default channel id, with 999 set explicitly and with some other number, and check that the channel element appears only for the last one. Build one entry with the integer flag true and one with it false, and check that the flag element is always written with the right value. Also check the cleaned value strings for both cases. Comparing the full XML from before and after the rename, for the same inputs, is the simplest guard.